The tutorial controller's fade code is harder to read than it should be. The show and hide coroutines call their graphics array `tempGraphics`. The alpha helper works on a `temp` color. The initialisation loop declares a local array only to pass it straight into one call. None of these names say what the values hold. I want this cleaned up so the fade logic reads clearly to the next person who touches it, with no change to how tutorials open, fade in, fade out or shrink.

Today the controller fades tutorial panels through `SetAlpha`, which takes a `Graphic[]` and a value and clamps the value to 0..1. It then copies each graphic's color into a local, sets the alpha on the copy and writes it back. `ShowTutorial` fetches `Tutorial.GetGraphics()` into `tempGraphics`, sets the alpha to the timer, activates the field, loops until the timer reaches 1, and finally forces alpha 1. `HideTutorial` does the same in reverse: it ends at 0 and then deactivates the field. The initialisation loop stores `TutorialList[i].GetGraphics()` in a local `graphics` only to hand it to `SetAlpha(…, 0f)` on the next line.

Nothing is broken. The issue is naming. "temp" hides that one value is the set of graphics being faded and the other is a color being edited. In the init loop the extra local adds a line and no meaning. I'll rename `tempGraphics` to `graphics` in both coroutines and `temp` to `color` in `SetAlpha`. In the init loop I'll pass the `GetGraphics()` result inline. Renaming `temp` to `color` is safe because `SetAlpha`'s parameters are `GraphicList` and `Value`, so nothing collides. Inlining keeps the evaluation order the same: `GetGraphics()` still runs before `SetActive(false)`.

I'm not restructuring anything beyond that. One option would be to pull the duplicated fade loops into a shared helper. Another would be to drop the redundant `Color.white` initialiser in `SetAlpha`. Either one moves past a pure rename and makes the change harder to check, so I'm leaving the loops, the clamp, the final alpha snaps and the `WaitForEndOfFrame` yields exactly as they are. Every identifier I change is a local, so no other file needs to change, and serialized fields and public members stay untouched.

Since this is behaviour-preserving, the check is that the project still compiles. Any play-mode test should also show the same result. After init, every tutorial's graphics have alpha 0 and their field is inactive. Showing one ends at alpha 1 with the field active. Hiding it ends at alpha 0 with the field inactive before the shrink step.